The COM interface declarations in WGestCom mark their type-library flags with a bare number, written as (short)4160, 0x1040 or (short)0x1040 depending on the file. Readers cannot tell which flags are meant without doing the arithmetic. The flags should read as named values, written the same way everywhere, with no change in meaning.

Today CtaTaskEcOpenEc and its sibling task interfaces pass a raw short to TypeLibType. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). One sibling's doc comment even has to explain this. Nothing is broken. The attribute just carries a magic number in three different spellings across these files, which makes review and grep harder. I'll use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and write FDual | FDispatchable. That yields the same value, so the interface's COM behaviour does not change. I'm not introducing a shared constant, because the enum already names these bits.

Every interface that uses this literal has to change together, including the Cta, Ced, Cam and Emp task interfaces, or the inconsistency stays. The doc comment that mentions "TypeLibType 4160" still reads correctly but may be worth rewording. A reflection test should check that each interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is 0x1040.